The shop asks the server which chests to offer, but it ignores the reply. Its chest list never reflects what the server sends, so the chests tab can show stale or wrong chests. The shop should list exactly the chests the server currently offers, and those chests should appear in the shop dialog.

Right now `GetChests` builds a request. On response it only hops to the main thread and resets `SEND_GET_CHESTS_REQUEST` to false. The response body is dropped, so `ShopDataManager.GetInstance().chests` keeps whatever it held before. The fix is to fill that list inside the same main-thread delegate. I clear it first so a chest the server no longer offers disappears instead of piling up. Then, for each entry under the response's "chests" key, I cast the entry to `IDictionary` and wrap it in a new `ChestData`. That needs `System.Collections` for the non-generic `IList`/`IDictionary` casts. I keep the update on the main thread because the shop UI probably reads the list there.

The flag reset stays after the list update. The test should have the server drop its first chest and offer only chest 2. It should wait for the list to reach a count of exactly one. Then it opens the shop's chests tab and checks that the flinger holds a single child named "2".